The Plants.Special source files open with long, repeated blocks of using directives for namespaces they never reference: card, localisation, Spine and game-data namespaces, plus VersionSpecific interop namespaces. The imports should come down to what each file actually uses, so the headers are readable and stop implying dependencies the code does not have.

The header of this file pulls in CardLibrary, DataFramework, I2.Loc (imported twice), Il2CppSpine, the MG_BLEI.Data, MG_BLEI.EnumData and MG_BLEI.UI.Card namespaces, three VersionSpecific interop namespaces, Il2CppSystem.Runtime.InteropServices, Il2CppSystem.Numerics and Il2CppSystem.ComponentModel. As far as I can tell the class body references none of them. The block looks like one boilerplate header copied into every plant class, and sibling files carry the same noise, sometimes with a duplicated Plants.Normal import. I am keeping the Il2CppInterop core namespaces, Il2CppSystem with Reflection and Threading.Tasks, System, the Il2CppObject alias, CompilerServices and the Il2CppSystem collection namespaces, because the injected class likely needs those.

The main risk is a type that resolves only through a namespace I am dropping. A similar name in a kept namespace could then bind silently, so I still need to check references inside the class against the removed set. Ambiguity between Il2CppSystem and System types also still needs checking. The check here is that the project still compiles with no new errors or ambiguity warnings and that the injected types register as they did before. The same cleanup applies to the other plant classes and to the strategy and UI files that import VersionSpecific namespaces.